In the movement line code, the getters for the sale price (pvht) and purchase price (paht) keep the row they look up in a local named tClassTable2. The name says nothing about what the row is, and it reads like a leftover counter suffix. That makes the already tricky shop/direction branching harder to follow. Please give that local a name that says it holds the movement detail row in both getters. Behaviour must not change at all: the same row is chosen for every movement type, and the same value or zero comes back.

Both getters follow the same pattern. They ask `_MetierMvt.GetMvtEntTypeEntConfiguration()` for the movement type, then pick which detail row to fetch through `_GetMvtDet`. For pvht, `CommandeInterne` and `EmissionStock` use the issuing shop (`_NoMagasinEmetteur`), the current shop and the negated `_Sens`. `ReceptionStock` does the same thing in a separate branch. Every other type uses the current shop's own row in `_Sens`. For paht, only `CommandeInterne` switches to the issuing shop, and it keeps the same direction. After that, each getter returns `decimal.Zero` if the row or the field is null, and otherwise returns the field cast to decimal. In both cases the row ends up in a local called `tClassTable2`. That name describes the type, not what the variable means. It hides the fact that the whole point of the branching is to choose *which* mvtDet row to read.

The fix is a pure rename to `mvtDet`, matching the `_GetMvtDet` helper that fills it, and applied the same way in both getters. It is tempting to also merge the `ReceptionStock` branch into the first condition, since its body is identical. I'm keeping this change to a rename so it is trivially reviewable and cannot shift behaviour. Merging the branches is a separate decision for someone who knows whether those cases are meant to diverge later. The existing comments already explain the shop and direction choice, so they stay as they are. The pvht setter's comment about writing the receiving side's paht is also outside this rename.

Edge cases are the same before and after. A null row or a null field still gives zero. The `(long)` cast on `_NoMagasinEmetteur` and the argument order to `_GetMvtDet` stay exactly as they are, because swapping shop arguments here would silently read the wrong shop's price. The setters are untouched, and I only need to check whether they use a similarly named local that should be renamed for consistency. The variable is local, so no other file needs to change.

For testing, a rename only needs to compile and pass the existing suite. If coverage is thin, I'd pin down the getters per movement type. For `CommandeInterne`, `EmissionStock` and `ReceptionStock`, pvht should read the issuing shop's row in the opposite direction. For other types, pvht should read the current shop's row. paht should switch shops only for `CommandeInterne`. A missing row or field should still yield zero.